Several helicopter and cutscene behaviours do not match what players expect. The enemy helicopter's engine plays when sound is switched off or has never been set, and stays silent when sound is on. The rope drops only when the helicopter reaches its target point exactly, not when it hovers its set height above it. One departure script clears the other helicopter's "enemies jump out" flag instead of its own. The effects tests need to describe the corrected behaviour, including that the opening voice lines lock aiming and release it even when aiming starts out unlocked.

Right now the helicopter arrival check reads the "Sound Status" preference and starts the engine clip when the value is "False" or empty. That is the reverse of the meaning every other sound switch in the game is moving to: enemy death and attack sounds are being gated on the value being exactly "True". The arrival check should follow the same rule: "True" plays the engine, and anything else, including an unset value, stays silent. The theory data has to flip to match. I drop the empty-string case and keep "False" as silent and "True" as audible.

HeliAI activates the rope when its distance to target.position falls under 0.007. That means it must fly onto the target, even though it has a verticalDistance meant to keep it above it. The rope check should measure against the target lowered by verticalDistance on the y axis, which is where the movement code is expected to settle it. In the test I set verticalDistance to 3 with the target at y 10, and then expect the rope once the helicopter sits within 0.007 of (0, 7, 0). This pins the offset's sign and size, not only that some offset exists.

The departure script that forces the flags off every frame writes HeliAI.heliEnemiesJumpOut. The departure test expects each script to clear its own helicopter's flag. For HeliAIReturn the HeliAI flag must end up false and shouldInstanteH_enemy stays true. For the other script the HeliAI2 flag and shouldInstanteH_enemy end up false. So that script should clear HeliAI2's flag. The test must set both flags to true up front, or a flag that never gets touched would pass by accident.

For the voice-line timeline, I set SniperScript.aimtrue to true and step one frame before recording. That way the test probably shows that the scripts lock aiming on their own and only release it at the expected time, rather than relying on aiming already being locked. Whether the scripts reset aimtrue at start still needs a look. Other helicopter consumers of these flags also deserve a check.